The moving-average smoothing of the internal-standard signal gives wrong results. Each window after the first mixes in values that have already been smoothed, so the output is over-smoothed and depends on position. Every window should average only raw, unsmoothed counts, so the smoothed curve is a true centered moving average.

Right now the inner loop sums `this.SmoothedISData.MassData[j].GetCPSdbl()` over the window from FirstInd to LastInd. The outer loop overwrites SmoothedISData at index i as it advances, so for any window past the first, the indices below i already hold averaged values. The result is a recursive, lopsided filter rather than a symmetric moving average. The fix is to read the window from `this.ISData`, which the loop never writes to, and keep writing into SmoothedISData.

I considered copying SmoothedISData into a temporary buffer before the loop. Reading straight from ISData is simpler, probably works because SmoothedISData starts as a copy of ISData (worth a quick check), and needs no extra allocation. The clamping of FirstInd and LastInd and the division by the real clamped window size stay as they are. A test should feed a small series such as a single spike and check that every output equals the plain mean of the raw neighbours in its window, including at both ends.